When a piece of equipment is loaded with a null verification date or a null prestation date, the placeholder date comes from the text "30/12/1899". That text only parses under a French culture. Under any other culture the load fails or gives the wrong date. The placeholder should be the same date whatever the thread's culture.

Today clsMateriel sets dateDerniereVerification, and later datePrestation, from the string "30/12/1899" when the column is null. VB turns that string into a Date through an implicit conversion that uses the current culture. Under fr-FR it reads as 30 December 1899. Under en-US day 30 cannot be a month, so the conversion throws. The database test class sets fr-FR on its thread for this very reason, and the equipment screen tests do not appear to set a culture at all. A VB date literal written as month/day/year is fixed at compile time and does not depend on culture, so it is the right replacement. A parse with an explicit culture would also work, but it is more code for a constant.

The value itself does not change: it is still 30 December 1899, which the comments call a placeholder that the next save writes back for the verification date and replaces with Now for the prestation date. A test should load a row with null dates under a non-French culture and check that both fields equal 1899-12-30. Once no other literal in the project depends on the culture, the fr-FR line in the test setup can probably go. That still needs a look.